The app-test base class cannot drive the map tab yet. Tests for map markers, zoom rules, and starring a listing from the map preview have no way to reach the map's view model. They also cannot move or zoom the map and then wait until the map has reloaded its listings, because that reload hangs off a short timer the test phone does not see. A test cannot start the app with its own service registrations either. This support is needed so the new map, favourites and detail tests run reliably instead of racing the map's delayed loading.

Today the base test class has `Start(culture)`, which resets session state, sets the culture and calls `Phone.Start(DataDir)`. It also has helpers for tapping gesture recognizers and selecting tabs. Nothing in it knows about the map. The map view model reacts to zoom and pan through a timer (the gesture is followed by a 200 ms timer, per my understanding of the map code). That timer fires outside the phone's own settling, so `Phone.Settle()` alone can return before the fast-map request goes out and the markers appear. Assertions on the screen would then be flaky.

I'll add a `MapViewModel` property that walks from the main `TabbedPage` to its first child's `NavigationPage` root, casts it to `MapPage`, and returns its `ViewModel`, all on the phone thread. I'll also add `OnMap`, which runs the gesture against `TorneRiaMap` on the phone thread and polls `viewModel.timer.Enabled` every 20 ms until the timer stops. Only after that does it call `Phone.Settle()` so the loading it kicked off is awaited. Polling the timer directly is cruder than hooking an event, but it doesn't require changing the view model's API. This relies on `timer` being reachable from the tests, which probably means it is internal with InternalsVisibleTo; I need to check that. If a gesture doesn't start the timer, the loop exits immediately, which is fine.

`Start` gets an optional `IoC` parameter passed through to `Phone.Start`, so a test can inject fakes. `Phone.Start` has to accept it, and a null value must mean the default container. The tests should then pin marker sets after zoom and move, the request bounds, and starring from the map preview.